Several test classes each define their own helper for waiting on a condition and their own helper for reading an audio mixer parameter. The copies differ slightly in timeout handling and failure messages. The tests should use one shared version of each, so behaviour and failure reports are consistent.

MatchTests has a private static Mixer that asserts GetFloat succeeds on Audio.audioMixer. It also has a WaitUntil that steps Host.FrameTime frames and fails with "waited N s in vain". ServicesTests has a WaitFor that loops until the deadline and then asserts the condition. RunTests has a RunUntil that steps 0.1 s and fails with "timed out". ProgressTests has a Mixer that ignores whether GetFloat succeeded. These helpers all do the same job but drift apart. In particular, ProgressTests can silently read 0 for a parameter that does not exist.

I'll move one WaitUntil and one Mixer into the GameTest base class as protected static methods. WaitUntil keeps the MatchTests frame-stepping loop and its message. Mixer reads through AudioManager.GetInstance() and asserts, passing the parameter name as the failure message. I'll delete the local copies and rename the WaitFor and RunUntil calls. Things to check: Audio in MatchTests probably refers to the same mixer. RunTests will now step by frame rather than 0.1 s, so its timing-sensitive asserts need a run to confirm they still hold.